Environment objects and item sources work out their balance name on their own, by stripping only "(Clone)" from the GameObject name. Instances whose names carry other suffixes then fail balance lookups. Every object should derive its fallback name through the same rule the database uses.

Right now EnvironmentObject.SourceName falls back, when _sourceName is empty, to name with "(Clone)" removed and trimmed. It also writes that result back into _sourceName, so it never tracks later renames. The item-source class in GameItems has the same inline Replace. Any other instance suffix gets past that, and the derived name no longer matches a balance key. DataBaseManager.ClearName is meant to be the one place that knows how to strip instance suffixes. I make both getters delegate to it instead of widening the Replace in each copy.

I turn SourceName into a read-only expression: the explicit _sourceName if set, otherwise the cleaned name computed fresh on each read, with no caching. That removes the public setter. Every caller that assigns SourceName needs a look and probably has to set _sourceName through initialization instead. A test should check that "Tree(Clone)" and other suffixed names resolve to the bare name, that an explicit _sourceName always wins, and that renaming the object changes the fallback.